The version/system information window in the About box shows nothing about the machine, because the step that should gather system details is an empty placeholder. Users sending support reports need it to list the operating system (name, version, service pack, computer name, locale), the computer system (type, physical memory) and the processor (manufacturer, name, speed, L2 cache). This should work on Windows and must not break where system management queries are unavailable, such as under Mono. There the headings can appear without values.

BuildSysInfo in frmVersion is currently an empty sub that takes the content string ByRef. Its only comment says it is a declaration waiting for the About box work. So whatever the form builds around it gets no system section at all. The About form is being filled in at the same time from the language pack, and the main form gains an update check. The system info piece is what is left for this file.

I want to read the data through WMI using ManagementObjectSearcher over Win32_OperatingSystem, Win32_ComputerSystem and Win32_Processor. Writing three nearly identical try/loop blocks would be repetitive. Instead I'll add one helper that takes a heading, the WMI class name and a function turning one ManagementObject into lines. The helper writes the heading first, then appends the lines for every returned object, so a machine with several processors lists each one. The whole query sits in a Try that swallows exceptions. If WMI is missing, as under Mono, or one object throws part way, the section still returns the heading plus whatever was collected before the failure. Sizes and clock speed go through the existing formatSize and formatSpeed helpers. Memory is passed False and L2 cache True, which I take to mean the cache value is already in KB. I use Convert.ToString for CSDVersion because it can be Nothing when no service pack is installed, and ToString would throw there.

Tests should check three things. All three headings always appear, in order. On Windows each heading is followed by its labelled lines. A failing query leaves the heading with no values and no exception escapes. The project probably needs a reference to System.Management and an Imports for it.